Using one power while another is still running does not cleanly end the first one. For example, a Giant replaced by Freeze, or a Freeze replaced by Giant, should stop exactly as if its time had run out: the sponge returns to its normal size and the level timer starts counting down again. Quitting the game while a power is active should not log an error. Without this, a power's effects can carry over after it is gone. The power test should cover both replacements and the quit case.

The power test already checks that only one Powerup component sits on the Sponge at a time. When Giant is clicked and then Freeze, only the Freezepowerup remains, and the time scale returns to 1 after the freeze period. It does not check what the replaced power leaves behind. My guess is that each power's undo work (the scale going back to 0.7, the time scale and level timer resuming) runs only on the path where its own time expires. Removing the component early would then skip that work, leaving the sponge at 1.3 or the timer stopped.

Rather than having each new power undo whichever power came before it, which would need a case for every pair, I want each power to finish its own effect whenever it is removed, through one shared teardown. Shield and Giant set isInDestructable differently, so the teardown needs a look to make sure Giant leaves it false. The risk is at quit. Teardown that runs during shutdown could reach the Sponge or the gameplay manager after they are already destroyed and log an error. The end step therefore has to tolerate a partly destroyed scene.

To test this, each power is bought twice so it can be used a second time. While Giant runs, the sponge is not indestructible. When Freeze replaces Giant, the scale is back to 0.7. When Giant replaces Freeze, m_Timeleft on SpongeWorldLevelGameplayManager decreases and the scale is 1.3, and three seconds later it is 0.7 again. After the second Giant the Giant pref is 0, and the Poweruptext label names the last power used ("Gaint", spelled as the game spells it). Finally, clicking shield and calling Engine.Shutdown shows that quitting mid-power logs no error.